Filled contour areas built from a grid do not follow the edge of the grid's extent. Where a contour band reaches the border of the grid, the polygon cuts straight across the corner and side cells, so the extent's corners get clipped off and the boundary runs on a slant instead of along the edge. Areas should run exactly along the extent boundary, with the extent corners included and a clean right-angle turn where a contour meets the edge, so that neighbouring bands tile the extent without gaps. Contour lines (non-area mode) should stay as they are.

In area mode the marching-squares pass runs over a grid padded with a frame of nodes one step outside the real grid, so every band closes into a ring. A contour edge key encodes a node (key >> 1) plus one bit for the edge direction: bit 0 means the edge goes to column j + 1, bit 1 means it goes to row i + 1. For a square with two crossings, the current code only records next[exit] = entry. _Trace then visits the keys, takes _GetCrossing for each, and joins them with straight segments. Crossings on edges that touch a frame node land on the extent border, which sits halfway between the outer grid nodes and the frame. The inner crossing of the same square does not. So the segment joining them runs diagonally through the border cell, and in a corner square it skips the extent corner altogether. That explains the clipped corners and the slanted edges.

My fix is to add at most one intermediate point per border segment, placed between the exit and entry crossings. I store it in a dictionary keyed by the exit key, because _Trace reaches the exit key first and moves on to next[exit] right after. Inserting the point there puts it in the correct order in both open chains and rings. For this to work, _Trace takes the via dictionary as an extra argument, and both call sites in the main routine pass it in. The via point also goes through the minDistance check against the last point emitted, so a via point that falls on a crossing does not create a duplicate vertex.

The point to use depends on the square. A corner square lies on both a row border and a column border. The extent corner there is the centre of that square, which I compute as the midpoint between the grid points at (StartRow + i - 1, StartCol + j - 1) and (StartRow + i, StartCol + j). For a side square, the direction of the turn depends on which crossing is on the border. I need a helper that tells whether an edge touches a frame node: i == 0, j == 0, its far end at row rows + 1, or its far end at column cols + 1. If exactly one of the two crossings is on a border edge, the via point is the inner crossing projected onto that border. On a row border this keeps the inner X and takes the border Y; on a column border it keeps the inner Y and takes the border X. The polygon then leaves the interior at a right angle and continues along the edge. If both crossings are on border edges, or neither is, the straight segment is already correct and I add nothing.

I am only doing this when isArea is true and the square index puts it on the frame ring (i == 0, j == 0, i == rows or j == cols). That guarantees that isolines behave exactly as before.

I could instead clip finished polygons against the extent rectangle, or move the frame nodes so they sit on the border. Clipping means a second geometric pass and possible trouble with degenerate slivers. Moving the frame would change where every border crossing is interpolated. Adding a point inside the square loop is local and cheap, and it keeps the frame scheme the rest of the code depends on.

For tests, I want a grid where every value is above the threshold to give a rectangle exactly equal to the extent, with its four corners as vertices. I also want a linear gradient to give bands whose outer edges lie on the extent lines and meet the inner contour at right angles. Finally, line mode must produce the same output as before on the same input.